When a category is removed during a category sync, its publications and their related data are not cleaned up reliably. The cleanup is started but not waited for and runs apart from the surrounding transaction, so it can finish late, fail silently, or survive a rollback. Also, child rows (ads, pages, assets, images, sections) that have no publication id are never deleted, so orphans pile up. Removing a category should delete its publications, their category links and all child rows as part of the same unit of work, and orphaned child rows should go as well.

Right now, in the loop that drops categories no longer present, the code calls `_database.Execute` with an async lambda. That lambda queries `PublicationInfoData_PublicationCategoryData` for the category and awaits `DeletePublicationWithRelatedData` for each publication. Nothing awaits the returned work, and it runs on a separate async connection rather than the `conn` that the surrounding code uses to delete the category right afterwards. So the category row can be deleted, and the transaction committed or rolled back, while the publication cleanup is still pending or has failed with nobody observing it. That is probably where the leftover publications come from.

I want everything done synchronously on `conn`. For each link row of the category I call `DeletePublicationRelatedData(pubInCat.PublicationInfoDataId, conn)`, which already takes the caller's transaction, then delete every link row for that publication, not just the link to this category, and then delete the `PublicationInfoData` row by id. I am not reusing `DeletePublicationWithRelatedData` because it is async and probably opens its own connection, which is the very thing that breaks the transaction. I'd rather inline the small sequence than add a sync twin. One edge case needs a look: a publication that also belongs to a surviving category is now removed entirely, with its other links. That matches what the cleanup was aiming for, but I should confirm that is acceptable. Another is `categorieId` coming back null from `FirstOrDefault`, which I should check against how the query handles null.

The second problem is in `DeletePublicationRelatedData` itself. Each statement filters with `PublicationInfoDataId = ? or PublicationInfoDataId = null`. In SQLite a comparison with `= null` is never true, so that half of the condition has never matched anything, and child rows with a null publication id just accumulate. Changing it to `is null` in all six statements (AdheseData, PublicationPageData, AssetData, ImageData, OptimizedSectionData, ReplicaSectionData) makes the orphan sweep actually happen. This widens what every call deletes, since any call now clears all null-id rows in those tables. Other callers of this helper should be checked so that no code path relies on rows with a null id surviving.

Tests should check that syncing without a category removes its publications, their link rows and all six kinds of child rows, and leaves other categories' data intact. They should also check that a failure later in the same transaction rolls the publication deletes back too, and that child rows with a null `PublicationInfoDataId` are removed when a publication is deleted.